Several WinForms event handlers still carry designer default names or misleading names. There is textBox7_TextChanged on NumTiles2TB and label11_Click on LbLAxis2a, and there are handlers named *_TextChanged that are wired to Leave. The names should match the control and event they handle so that readers are not misled.

In this designer file, NumTiles2TB.TextChanged is subscribed to textBox7_TextChanged, and LbLAxis2a.Click is subscribed to label11_Click. Those are leftovers from the controls' default names before they were renamed, and they no longer say which control they belong to. In the filter form the problem is worse. The XminTB through ZmaxTB boxes wire their Leave event to methods named *_TextChanged, while the doc comment there already says "Wired to Leave". That naming suggests validation runs on every keystroke when it only runs on focus loss.

I'm only renaming, not changing what fires when. Both handlers in this form have empty bodies, so behaviour stays the same. Each designer subscription has to be updated together with its method name in the code-behind, or the build breaks. A quick check is that the project compiles and that leaving a filter box with unparsable text still clears it.